Code that needs the component table name has to call GetComponentTableName and then read it back from the shared options. Callers such as the library forms should get the name directly from that call, so a caller cannot read a stale or unset value by mistake.

Today GetComponentTableName is a Sub. It reads objSWApp.ApplicationType and branches on its value, first checking whether it equals 2, with a separate branch for type 1 before the else. Each branch writes clsOptions.Instance.ComponentTableName, and the else branch sets it to "Components". Nothing comes back to the caller, so every caller depends on a second read of the shared options. I will turn it into a Function that returns clsOptions.Instance.ComponentTableName after the If block. The options stay the single place the value is stored, and the return always matches what was just written in either branch. This is better than adding a separate getter, because a getter would let a caller skip the detection step.

VB lets a function be called as a plain statement, so existing callers should still compile, though they probably still need a look. The flag handling that the summary comment describes is unchanged here and deserves its own review. A test should check that the returned string equals the stored option for each application type, and that it is "Components" whenever ApplicationType reaches the else branch.